After the first unlock video, if the player still can't afford the item, the "watch one more" window always promises to unlock it right away. That isn't true when even a second video won't bring in enough coins. The window should only offer "unlock now" when the next video really covers the price. Otherwise it should offer another video for its coins.

Today OnCoinAchieve1st4Unlock opens VIDEO_ONE_MORE_TIME with a hard-coded true whenever the coins after the first video still fall short of info.coin. That tells the window the next video unlocks the item, so a pricey item shows "unlock now" even though the player will still be short after watching. The fix is to work out that flag: it is true only when the current GameModel.inst.coin plus VIDEO_OUT plus VIDEO_ONE_MORE_TIME reaches info.coin, and I keep the check as >= so an exact match still counts as an unlock. I'm assuming the window already handles false by showing the "watch again for coins" tips. Its text needs a check. The doc comment should also say there are three outcomes now.

A test should buy enough to leave a gap bigger than two videos' worth for an expensive picture, watch one video, and check that the tips read "Watch again for 30 coins". It should also check the coin balance.